When a user switches the client from one server to another, the data they see after signing in does not reliably belong to the server they are now connected to. The existing switching test cannot catch this, because server B is built as a copy of server A's users and rooms, so one login and one "Demo Space" fit both. The fix should make each server's account and spaces stay with that server. After switching, signing in to server B must show only B's spaces, and switching back must show only A's.

Right now the server-switching test builds a second server, "other", by passing server A's products, customer, users, rooms, roles and policies into Velletra.Server.Program.Build. Only the userMessage differs, "Welcome to server B". The flow changes the server address, waits for the new welcome text, and calls program.LogIn(). Because both servers hold identical users and rooms, the test would pass even if the client kept server A's session, cached spaces or credentials after the switch. It proves the address changed and nothing about where the data comes from.

To catch that, server B needs its own data. I give it its own user for the same email, RunningProgram.Email, with id "u-alice-b" and a different password, "harbour-pass". I also give it one public room, "Harbour Space", owned by that user, with a NotifyRoomMemberData entry giving the owner role. Roles, policies, products and the customer record stay shared so the server still starts cleanly. Using the same email is deliberate. It is the case most likely to mix the two up, since anything keyed on email alone would treat the accounts as one. The different password means a login only works if the credentials really reach B.

The shared LogIn helper probably types RunningProgram.Password, so it won't fit here. I write the sign-in steps inline: wait for the Sign In button, type the email and "harbour-pass", and click Sign In. Then the test should require that "Harbour Space" appears and that "Demo Space" does not. After that it should still reach the "Welcome to PriraVik" dialog so that the existing Close and Profile/Logout steps keep working. When the test switches back to A and signs in with the normal password, it should check that "Demo Space" appears and "Harbour Space" does not. That covers leaks in both directions.

One edge case is the order of the checks. DoesNotContain only looks at the current screen, so each absence check has to come after its positive check has already waited until the room list is shown. Otherwise it could pass on a half-drawn screen. These new checks will probably fail on the current client. That means the client code that keeps tokens, room lists or cached user data across a server change still needs a look, so that this state is cleared or scoped per server when the address changes. That work happens in other files.